Recipient key lookup when sending encrypted mail refers to an encryption usage that the key cache does not offer. Its usage enum knows only "all keys" and "valid keys for verification", so lookups by email address, by key id and over the full key list have no working way to ask for encryption keys. Those lookups should return only public keys that can actually encrypt, so a sign-only or otherwise unusable key is never picked as a recipient.

In the send-options processing, three lookups pass EKeyUsage.Encrypt to GnuPGKeyList: PublicKeysForOneEmail when the key string is a valid email, PublicKeys(key, …) for a non-empty id, and PublicKeys(usage) for the sorted list that is matched against encToKey.Key when GpgKey is unset. GnuPGKeyCacheObject.EKeyUsage defines only AllKeys and ValidPublicKeysForVerification, so that value does not exist. The usage filter also has no encryption rule, and any usage it does not recognise falls through to return true. I'll add an encryption flag at 0x02 and a branch that keeps a key only if it is a PrimaryPublicKey with CanBeUsedForEncryption true. A non-public key then fails through the null-conditional. I'll point the three call sites at that flag. Filtering at each call site after asking for AllKeys would repeat the same check three times and would leave the enum unable to express the need.

There are two edge cases. First, the verification branch probably returns before the new check, so a caller that combined both flags would not get encryption filtering. Second, I still need to look at whether CanBeUsedForEncryption covers revoked, disabled or expired keys. Tests should show that the email, id and full-list lookups return only encryption-capable keys and leave out a sign-only key. They should also show that an id lookup that only matches a sign-only key finds no key.